In the fault location task UI, choosing a different fault type has no effect on the saved task: the data container keeps whatever fault type it was given when the task was created, so later runs use the wrong fault type. Separately, the command that removes an input stays enabled when only one input remains, which lets the user delete the last input. Both should behave as a user would expect.

Today SelectedFaultType is a plain auto-property. The constructor's comment says as much, and that is why, for a new task, it sets _dataContainer.FaultType to AA0 directly before setting SelectedFaultType. After that, any selection the user makes in the UI updates only the view model, and _dataContainer.FaultType is never written again. I'll give the property a backing field and a setter that stores the value and also writes it to _dataContainer.FaultType. That keeps the container in step without another sync step somewhere else. I'll leave the direct assignment in the constructor, since it is harmless, but reword its comment because the stated reason is no longer true. The setter also runs when the property is set from the constructor, so _dataContainer has to be assigned before that. I should check that this holds on the non-new path too.

The other fix is in the can-execute of the command whose body ends just above. It currently requires InputViewModel.Count > 0, so a single remaining input can still be acted on, which is probably the removal of the last input. Raising the bound to > 1 keeps at least one input. Tests should check that selecting a fault type updates the container, and that the command is disabled with exactly one input and enabled with two.